The test names in this suite still carry ordering prefixes such as S5_, S6_ and S7_. They read like step numbers tied to a plan that no longer applies. Test runner output should instead read as plain descriptions of the behaviour each test checks.

Three xUnit [Fact] methods in this class begin with sequence prefixes: S5_Routes_are_matched_by_method_and_path, S6_Swagger_json_describes_the_routes_with_resolvable_schema_references and S7_The_demo_product_catalogue_answers_list_and_search. xUnit does not run facts in name order, so the prefixes imply an ordering that does not exist. They also clutter the runner output. The rest of each name already describes the behaviour, so I only strip the prefix and leave the bodies alone: the unmatched-route WebException check, the swagger.json lookup, and the three-product list and "Matching Product 1" search.

Other test classes probably use the same S-numbering, so I need to check them and rename them the same way for consistency. I also need to search for anything that refers to these methods by name, such as CI filters or trait queries, because those would quietly stop matching after the rename. No new test is needed, since behaviour does not change. The suite should simply still discover and pass the same facts under the new names.